The production window in the Tactics app no longer builds against the current TacticsLib. The library now names its enum members differently: sides, unit top and base types, figure sizes, the "other" types such as supplies, and the placeholder members. `Utility` is also imported in a way that no longer resolves. Until the window compiles again, nobody can open it to build units. I want it to compile with exactly the same behaviour as before, so that the same build rules, supply checks and victory checks apply.

The production window talks to TacticsLib all the time. It uses `Side` for the player's side and `UnitImage.TopType` and `UnitImage.BaseType` for the combat and movement parts. It uses `UnitImage.FigureSize` when it lays out slot rows and `UnitImage.OtherType` to find the supply slot. Every one of those is written with the old member names: `Side.Good`, `TopType.Artillery`, `TopType.Infantry`, `BaseType.Motorized`, `BaseType.Mechanized`, `FigureSize.Normal`, `OtherType.Supply`, and the placeholders `BaseType.Nothing` and `TopType.Null`. The file also has `using TacticsLib.Utility;`, which treats `Utility` as a namespace, but the code calls members on it such as `TacticsLib.Utility.FigSize`. So it needs `using static TacticsLib.Utility;`.

The cause is a naming change in the library, not a logic bug. The fix is to move each reference to the matching current member: `Side.WHITE`, `TopType.ARTY`, `TopType.INF`, `BaseType.WHEEL`, `BaseType.TRACK`, `FigureSize.MEDIUM`, `OtherType.SUPPLIES`, and `ERROR` as the placeholder for both base and top types. One option is to add aliases back in the library. I won't, because other parts of the app are moving to the new names too. The select-box code, the supply-decrement code and the wait-state handling in the main window are all being updated the same way, so aliases would leave two spellings alive. I leave the fully qualified `TacticsLib.Utility.FigSize` call alone, because it resolves either way.

The mapping needs care in two places. First, the victory checks pass display strings "Motorized Artillery" and "Mechanized Infantry". Those strings stay as they are, while the enum arguments become `ARTY` with `WHEEL` and `INF` with `TRACK`. I am probably right that wheel means motorized and track means mechanized, but I should confirm this against how `UnitImage` draws and names those bases. If they are swapped, the victory condition would silently check the wrong unit. Second, I need to confirm that `FigureSize.MEDIUM` is the size the old `Normal` gave. Otherwise the slot rows would render at a different scale.

The placeholder has to be consistent across the whole file. `GetMoveCombatComponent` sets both outputs to the placeholder before it scans the build list. Then it checks whether either is still the placeholder. `EnableDisableBuild` ignores the returned message and hides the supply box and Build button when either part is the placeholder or supply is under 100. All three spots must use `ERROR`. If one compares against a different member, the Build button could show up with a missing part. The parameterless constructor's default `Side.WHITE` and the side passed to `AddUnit` also move together, so new units still belong to the same side as before.

Other files need a look as well. The select-box file filters out the placeholders with `!= ERROR`. The code that subtracts supply cost already switches to `OtherType.SUPPLIES`, so the window's `GetSupplyPer` and `RemoveComponentsFromInventory` must match or they will look up a different slot name. I should also search the rest of the project for leftovers of the old names, since more files change and the build is the first check.

To test, the app should build. With both a combat and a movement part in the build list and at least 100 supply, the Build button should appear, and building should create a unit for the white side. It should also take one of each part and the supply cost. With a part missing, or supply under 100, the button should stay hidden. Building a wheeled artillery unit, and a tracked infantry unit, should trigger the matching victory results.